Saving a table's pending changes goes wrong when the table has no primary key. Modified and deleted rows produce an UPDATE or DELETE statement ending in an empty WHERE, and the database rejects it with a confusing syntax error that does not name the problem. The save should fail early with a clear message naming the table that lacks a primary key. Inserts into such tables should keep working. For updates, the key values in the WHERE should also end up paired with the right placeholders, whatever order the provider binds parameters in.

Right now, for every row that is not Added, the save loop builds a list of key conditions from tabla.PrimaryKey. Each condition uses the row's Original version and calls Parametro, so the key parameters go onto the command first. Then the switch adds the SET or VALUES parameters and joins the conditions after " WHERE ". If PrimaryKey is empty, that join is an empty string, and the SQL text ends in "WHERE " with nothing after it. The failure then comes from the database, far from the real cause. The conditions are also built for Unchanged rows, which then hit the default branch and are skipped, so that work is thrown away.

There is also an ordering issue. For UPDATE, the key parameters are attached before the SET parameters, but in the SQL text they come after them. I still need to check what Parametro generates. If it uses named placeholders this does not matter, but with a provider that binds by position the values would land in the wrong slots. Building the WHERE clause only at the point where it is appended makes the parameter order match the text.

So I will move the WHERE construction into a small helper, Condicion. It takes the command, the table and the row, and it throws InvalidOperationException naming the table when there are no key columns. Otherwise it returns " WHERE " plus the AND-joined key conditions, still using DataRowVersion.Original. That version matters for deleted rows, whose current values cannot be read, and for rows whose key was edited. I call it only from the Modified and Deleted cases. That way inserts into tables without a key keep working, and unchanged rows no longer build conditions. While I am here, I will collect the INSERT column names in the same loop as the values. Then the NombresColumnas iterator is no longer needed, and both lists are sure to match in count and order.

A test should check that saving a modified or deleted row in a table without a primary key throws InvalidOperationException with the table name in the message, and that no command runs. An insert into that same table should still succeed. An update on a table with a composite key should produce both conditions joined by AND, filled from the original values, with the parameters in the same order as they appear in the SQL text.